In the method that builds the CAML query for finding a list item by title, the two partial conditions are held in variables called `query2` and `query3`. These names say nothing about what they hold, and they sit next to `query`, which is the final result. Anyone reading the key-matching branches or the code that wraps conditions in `<And>` has to trace back to see which one is the key match and which is the Created-time match. The names should say what each holds. The generated queries must stay exactly the same.

Today the method starts with three strings: `query`, `query2` and `query3`. When `MatchCreated` is set, `query3` gets an `<Eq>` on `Created` with `IncludeTimeValue='TRUE'` and `StorageTZ='TRUE'`. The key-matching region fills `query2`. For Issue lists that is an `IssueID` counter match. Otherwise it depends on the list template: contacts can use a two-field `<And>` with a fallback to `FirstName`, Links uses one field, Meetings pairs the key with `InstanceID`, MeetingUser pairs two text fields, and the default uses one text field. At the end, if `query2` is non-empty, the two are put into either `<Where><And>{0}{1}</And></Where>` or `<Where>{0}{1}</Where>` and formatted into `query`.

The problem is only readability. The numeric suffixes suggest a sequence of related queries. In fact they are two different kinds of fragment: the identity condition for the item, and an optional timestamp condition. Neither is a query on its own, because neither carries a `<Where>`. The comment above the wrapping already talks about "the two conditions", so the code should use names that match. I'll rename `query2` to `keyCondition` and `query3` to `createdCondition`. I keep `query` as it is, because it really is the finished query string that is returned or traced.

I considered restructuring while I'm here. The choice of wrapper could move into a small helper, or the per-template branches could return their fragment instead of assigning a shared variable. I'm not doing that. The switch has many branches with subtly different field types (`Counter`, `Text`, `int`), and reshaping it risks a change in output that is hard to spot. A straight rename keeps every string literal and every branch untouched, so the emitted CAML stays the same character for character. The rename also makes a small redundancy more visible: the inner `keyCondition.Length > 0` check always holds inside the `!string.IsNullOrEmpty(keyCondition)` block. I leave that logic as it is, because this is meant to be a rename with no effect on behaviour.

Edge cases are about making sure no assignment is missed. Every branch of the switch writes to the variable: the contacts path with its two sub-cases, Links, Meetings, MeetingUser, default, and the Issue path. If one still wrote to the old name, it would fail to compile rather than fail silently, since the old declaration goes away. The `string.Format` call must keep the same argument order, key condition first and created condition second, because the `<And>` wrapper's element order follows it.

Nothing outside the method should need to change. Both variables are locals declared at the top of the method, and the trace call at the end probably logs `query`, not the fragments. Still, I'll search the method once more for any leftover `query2` or `query3` mention, for example in trace text or comments.

A test should pin down the exact generated query string for representative cases. These are: an Issue list with `MatchCreated` on, which should give `<Where><And>` with the `IssueID` condition followed by the `Created` condition; a default-template list with `MatchCreated` off, which should give a bare `<Where>` around the single key `<Eq>`; and a Meetings list, which should give the nested `<And>` with `InstanceID`. If these strings match before and after the rename, the refactor has not changed behaviour.